When a repeat-texture lookup finds a matching repeat record for a base ID, it returns the ID of whichever repeat slot in texInfoList was iterated first, not the ID of the record that matched. Callers get the wrong texture ID. The lookup should return the matched record's ID.

The loop goes over texInfoList. For each item it checks m_funcIsRepeatID(item.uTextureID) and then IsTheSameRepeatTextureData(uRepeatID, tilling, offset, rotation, ref data). That second check matches against the repeat records for uRepeatID, not against the item, so it does not depend on the item at all. The first item that passes the repeat-ID test and has any match wins. The code sets m_nCurTextureIndex from data.nTextureIndex, which is correct, but returns item.uTextureID, which is wrong. The index and the returned ID can therefore point at different textures.

The fix is to return data.uID, the ID of the matched record. That way the ID agrees with the index already taken from the same data. The invalid-index early return stays as it is, but the comment changes to describe the matched record. A test should have several repeat slots and a match that is not the first slot, and check that the returned ID equals the matched record's uID.